The poller class exposes a public Interval property that exists only so a test can read the backed-off delay. It should not be public API. The backoff behaviour (failures lengthen the wait, success restores it) still needs testing through what callers actually observe.

Today the poller in SOLNOTEC.Support has a public Interval getter. It takes the lock and returns the current backed-off seconds. The test calls Failed four times and compares the readings against 1, 2, 3, 3. It then calls Succeeded and expects Interval to be back at 1. Nothing but the test appears to need the property, so I am deleting it. Anything else that reads Interval still needs a check.

Keeping it as internal would still couple the test to a private field. Instead, the test should check timing through the tick counter it already has. It calls Failed three times, which should reach the 3 s maximum. It records ticks, sleeps 2500 ms, and asserts that no tick arrived. After Succeeded, it waits up to 2 for a new tick. This relies on how schedule re-arms after Failed, which I should confirm, and the margins are tight enough to watch for flakiness.